The test helper that builds scene objects with their inspector references filled in by placeholders lives on the shop test fixture. Yet slip, perk, gem and other tests all depend on it, which ties unrelated test suites to shop code. The object-building helper should be a general test facility that any test can use without going through the shop scene.

ShopScene.Make creates an inactive GameObject with a RectTransform and optionally parents it. It adds the component, runs the caller's assign callback, and then binds every empty public or SerializeField UnityEngine.Object field to a placeholder, four levels deep. For a type with a static "instance" property it reuses the scene's existing singleton instead of making a new one. Only after that does it activate the object. None of this is shop-specific, yet the slip test has to reach into ShopScene just to build a character switcher and a perk screen. I'll move Make, Bind and Placeholder onto Play, which already owns NewProgram, Frames and Until, and keep their behaviour the same. ShopScene keeps Click and NewMap, and NewMap calls Play.Make.

Every caller has to switch over, including nested calls inside assign lambdas: the slip, perk, gem and shop tests, plus probably other files, which still need a look. Once ShopScene.Make is gone, any caller I miss will fail to compile, so nothing slips through silently. Since the behaviour stays the same, the existing tests are the check. The slip test's perk screen should still get its Rose perk tree, and the singleton reuse in Placeholder must still find the switcher made earlier.